The gain adjustment view models no longer build against the updated shared fitting framework. Enum members, menu sort-order entries, coupler and stimulus types, aid quantities and the automation-ID classes have been renamed or moved there, and this module still uses the old names. The module needs to follow the new vocabulary so it compiles and behaves as before. The Fitting and View menus, the binaural-correction toggle and the coupler and stimulus selections should work as they do today. The reset-to-initial-fit hamburger entry should appear in the instrument section, and its confirmation dialog should use the warning thumbnail.

Today this view model builds its menus and talks to the session handler through names the shared libraries no longer expose. The Fitting menu entries take their sort indices from MenuSortOrderEnum members such as FittingUseBoneConduction, FittingUseUCL, FittingSafeFitting and FittingResetToInitialFit. The View menu uses ViewCoupler, ViewCouplerInsertion, ViewCoupler2CC, ViewStimulus and the related entries. The binaural-correction logic toggles between AidQuantities.BothAids and OnlyOneAid. Coupler selection compares against CouplerTypes.OESCoupler and TwoCCCoupler, and stimulus selection against StimulusTypes.SpeechWeightedNoise. None of these resolve any more, so the whole module fails to compile.

The fix is to map each old name to its new counterpart, not to add shims or local copies of the old enums. Keeping private aliases would hide the drift and let the module fall out of step with the shared sort order again. The mappings are mostly one-to-one: BothAids becomes Bilateral, OnlyOneAid becomes Unilateral, OESCoupler becomes InsertionGain and TwoCCCoupler becomes _2CC. SpeechWeightedNoise becomes Speech, and each sort-order member takes the name of the item it orders. The separator above the initial-fitting group is now MenuSortOrderEnum.Separator_RFDB_UBC. The reset hamburger item moves from HamburgerMenuLocation.Auxiliary to Instrument. I still need to check whether that is a plain rename or an actual move in the hamburger menu. ProgressStates.Initial likewise becomes Warning for the initial-fit reset dialog.

I also need the CyveZo.Fuse2.FittingFrameWorkAPI namespace itself, not just its Interfaces sub-namespace. Importing it probably brings in types whose names clash with the automation-ID classes. So I will alias FittingAutomationIds to the Fuse3 Menu version and InstrumentAutomationIds to the Fuse3 HamburgerMenu version. That keeps every existing reference unqualified and makes clear which one is meant.

The subtle edge case is that several strings are built from enum names. The coupler and stimulus automation IDs come from CouplerTypes.X.ToString() and StimulusTypes.X.ToString(). The separator's menu ID comes from MenuSortOrderEnum.Separator_RFDB_UBC.ToString(). After the rename these strings change: "_2CC" instead of "TwoCCCoupler", "InsertionGain" instead of "OESCoupler", "Speech" instead of "SpeechWeightedNoise". UI automation scripts that look up those IDs probably need updating, and I should confirm nothing else looks up the separator by its old ID. The literal menu IDs "InsertionGain", "2ccCouler" and "SpeechWeightedNoise" remain as they are. The refresh code that re-checks coupler and stimulus items after a session change looks items up by those literals, so it keeps working. The rule that anything other than _2CC checks the insertion-gain item, and anything other than Speech checks the pure-tone item, also stays.

Sibling files in the module need the same treatment. CurveType.Product becomes DisplayResponses, and the UpdateFeatures flags get new names. GainHandleOptions.None becomes Undefined. FittingTypes.CROSS becomes CROS, and the IconTypes for the plus and minus buttons change. The UndoRedoService moves to Resume() instead of setting IsActive. Region names now come from FittingNames, and the fine-tuning navigation item uses the literal "FineTuning". Each of these should be a pure name swap, but for the UpdateFeatures flags I should check that the flag meanings still line up.

Tests should pin down a few behaviours. Toggling binaural correction flips Bilateral and Unilateral and leaves the menu check mark set only for Bilateral. The Fitting and View menu items keep their relative order under the new sort indices. The coupler and stimulus items are checked for the matching session values, and the automation IDs equal the values derived from the new enum names. The reset-to-initial-fit item registers in the Instrument hamburger location, and its confirmation dialog uses the Warning thumbnail.